When several instrument-transform commands are merged, as happens during a continuous move, the merged command can list the same instrument more than once. Its transforms can also end up paired with the wrong instruments. Each selected instrument should get exactly one transform, its own, with its scale preserved.

The coalescing constructor of SetInstrumentTransformCommand flattens every merged command's Instruments with SelectMany. When consecutive commands touch the same instruments, which is likely during a drag, the merged list holds duplicates. Every later step then does redundant work for the same instrument. Calling Distinct on the flattened sequence fixes this and keeps each instrument's first occurrence. I would rather dedupe here than in the apply path, because the command's Instruments list then already holds the right set for undo and redo.

In the apply path, one scaling transform is built per instrument and then handed to Building.SetInstrumentTransforms alongside the instruments list. That call probably pairs the two lists by position. The loop building the transforms seems to walk the instruments in the opposite order to the list passed in, so appending gives a reversed pairing. I need to check the loop direction before switching to inserting at the front. A test should move two or more distinct instruments, each with a non-unit scale, and assert that each one gets its own transform and keeps its scale. It should also merge overlapping commands and check that the instrument list has no duplicates.